The getAttr overrides in the generated domain-model wrappers (Domainmodel_ExternalItem and many similar classes) never check for a pending native exception after the call. A native error raised during getAttr is not thrown there. It surfaces later, at whatever checked call comes next. getAttr should report native failures immediately, as the other members already do.

Right now getAttr picks either the SwigExplicit entry point or the virtual one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in an OdRxValue with ownership false and returns it. Nothing checks afterwards whether a native exception was recorded. The comments say so outright: unlike the other members, there is no pending-exception check. So a failure during getAttr stays pending and is thrown by some unrelated later call, or not at all. The fix is to follow the pattern the other members use: test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the call and throw SWIGPendingException.Retrieve(). I would not invent a different error path.

The same gap exists across many wrapper classes, including ValueList, KinematicLink, ToleranceZone, OccurrenceShapeElement and others. Each needs the same check, and the comments that describe the missing check have to go. Ownership stays false, so on a throw the unowned wrapper is simply abandoned and no native memory is freed. A test should make native getAttr fail and assert that the managed call itself throws, and that the next unrelated call does not.